When a buffer effect ends, either by explicit stop or by running out of time, the action controller's removal callback for that buff type can fire more than once. Listeners such as UI or stat bookkeeping then react twice to one removal. Each removal should notify the controller exactly once, whichever path ends the buff.

The static StopBuffer walks ac._selfBufferEffect, calls StopBuffer on every entry of the given type, and then calls ac.OnRemoveBuffEffect whenever an entry matched. The instance StopBuffer probably already notifies the owner itself when the effect was in effect, had a _bufferEffectPlayer, and its _owner is this controller. I still need to confirm that in the instance method. The timeout path in the update adds another call: when _timeRemaining drops below deltaTime, it calls the static StopBuffer and then OnRemoveBuffEffect again. That gives two or three notifications for one expiry.

I don't want to strip the callback out of the instance method, because other callers probably depend on it. Instead, before each entry stops, I record whether it meets those notify conditions, and the static method notifies only if no entry did. On timeout, I notify only while IsInEffect still holds. After stopping, that is probably false, so the normal case sends nothing extra. A test should count callbacks per removal, for both an explicit stop and an expiry, and expect exactly one.